A door stays shut in any scene that has exactly one level plant, even when that plant is scored at 0.5 or above or the door was opened in an earlier session. When no plant matches the door, the check instead throws. Players get stuck behind gates they have already earned.

In the coroutine, after half of `opening_delay`, `DoorScript` collects the objects tagged "LevelPlant". It only runs the loop that finds this door's plant, and the open check after it, when `plants.Length > 1`. So a scene with a single level plant never evaluates the gate at all. When the check does run and no plant matches, `plant` is still null. `plant.GetComponent<LevelPlantController>()` then throws before the `PlayerPrefs` key `"Door" + door_id` is ever read. A door saved as open can therefore fail to open.

I'll lower the guard to `plants.Length > 0`. I'll also make the score test conditional on `plant != null`, so the saved flag alone can still open the gate. I won't return early on a null plant, because that would skip the saved-flag path. I'll also update the comment above the guard to match. A test should cover three cases: one matching plant scored at 0.5 or above opens the door; no matching plant with the flag set to 1 opens it; and no matching plant with no flag leaves the door closed without an exception.